The Android platform code has confusing names and typos. In the file-opening helper, the URI for any opened document is called `apkURI`, though it can point to any file type. The current top activity is held in a variable called `next`. Elsewhere there are misspellings such as `Componets`, `ColorAnimtation` and `SetColorRecursivelly`. Names should say what they hold and be spelled correctly, so the code is easier to read and maintain. Behaviour must not change.

The method first builds an ActionView intent and takes a URI with `Uri.FromFile(file)`. It then resolves the current top activity through `IMvxAndroidCurrentTopActivity`. On N and later it replaces the URI with one from `FileProvider.GetUriForFile` using the package name plus ".fileprovider" and sets read-permission and no-history flags, and on either path it then starts a chooser. The names mislead readers. `apkURI` suggests an installer package, but the method opens any file with a given `mimeType`. `next` doesn't say that it's the activity used as context and as the caller of `StartActivity`. I'm renaming them to `fileUri` and `context`. That also matches a sibling method, which already takes a `context` and has the same URI logic, so both read alike.

This is a rename only. The flags, the provider authority, the chooser title and the branch on `BuildVersionCodes.N` all stay as they are. In the same pass I'll rename the sibling's `apkURI` and fix the other typos. `SetColorRecursivelly` becomes `SetColorRecursively`, which means the `DinamicColorSet` definition and every caller need to change together; I still need to search the project for remaining call sites. No new tests are needed beyond a successful build and checking that opening a file still brings up the chooser on both API paths.